Several identifiers across the game scripts are misspelled, among them the PreloadScene singleton accessor Instant, MoveCollumDown, lenght, listChirld, MovePattem and the Coppy parameters. They make the code harder to read and search. The names should be spelled correctly everywhere without changing behaviour.

In BoxSetGet, Start sizes listBoxUsing from PreloadScene.Instant.circleCreaterScript.cubeNumber. The public method MoveCollumDown(int index) makes the blocks in a column fall and stops tracking them. The same Instant accessor appears in RoadControler and the Type2/Type4 pattern scripts, and those files have their own misspellings. I'll rename the accessor to Instance and the method to MoveColumnDown. This is a pure rename: the array sizing, the pooling and the falling logic stay as they are.

Because both are public members, every caller has to switch over together, or the build breaks. That covers every PreloadScene.Instant reference and whatever calls MoveCollumDown, probably RoadControler or a pattern script, which I still need to check. I won't keep the old names as aliases, since the point is to get rid of them. If any MoveCollumDown is hooked up by string, through SendMessage or an Invoke call, the compiler won't catch it, so I'll search for the old spellings. There's no new behaviour to test. A clean compile and a short play session are enough to show that columns still drop and the pool is still sized correctly.